Loading a report can crash with a null reference after the localization update. When the settings table is null, execution continues with a null dataset instead of stopping. The report should survive that case, skip the contractor handling, and return null.

After UpdateReportObjectsLocalization, the code reads dts.Tables["FA_zhotovitel"] straight away. The comment above that check claims every null-dts path has already returned. That is wrong: when the settings table is null, control still reaches this point with dts null, and the Tables access throws. The intent in that case is for the method to end up returning null.

The smallest correct fix is to add a dts != null test at the front of the existing condition, relying on short-circuit evaluation, and to rewrite the comment so it states the real behaviour. I prefer this to adding another early return above, because it keeps the localization call running as it does today. I still need to confirm that the code after this block returns null, or at least copes, when dts is null. A test should pin a null settings table and check that no exception is thrown and the result is null. A second test should confirm that a populated FA_zhotovitel table still gets its nazev2 handling.